Several scenes built from scenes.json still come out broken. Some fields need to point at objects that live elsewhere in the scene (a field of another class, or an object that has to sit under another class's object, like a page's own button), and the data has no way to say so. A "sameAs" only works when its sibling field happens to be wired first, and it cannot reach into what that sibling holds. List entries cannot be subclasses, nothing can point to the owner's parent, and UI buttons never call their handlers. The scenes should be fully linked and clickable from the data alone.

Today Wire walks the target's fields in order. For each one it takes the spec, a "sameAs", or the rule's default. SameObject looks up the sibling field by name and reads whatever it holds at that moment. If the sibling comes later in the field order it is still unwired, so the result is empty or a default. The only object specs are "self", a prefab name, or an object description, and every value is built at the moment its owner is wired. A field can therefore never refer to something built later in another branch of the scene. That is the root cause of the missing links: the scene does not exist yet when the field is set.

I'll split Wire into a per-field WireField that keeps a set of fields already done. A "sameAs" wires its sibling first, so field order stops mattering. The done set is filled before any recursion, so two fields naming each other cannot loop forever. The sameAs value also becomes a dotted path, "field.sub", that reads on into what the sibling holds. SameObject now takes the resolved object rather than a sibling name. It returns that object directly when it is already of the wanted type, which covers a walker that is its own AIBase, and otherwise falls back to looking on its GameObject.

For links across the scene I'll add {"link": "Class.field"} and {"under": "Class"}. Both are deferred: WireField queues a closure on a new list, Scope.later, and those closures run after Build has made every root, and again after a prefab is built. A link reads the named field from the first instance of Class under the root. When the target field is a single object but the source is a list, it takes the first element, or null for an empty list. An "under" builds the default object beneath that holder. If no holder exists, the field is set to null. A public static InScene walks the hierarchy including inactive objects, since many pages start hidden. Other code can use it too: the host will probably use it to find Rate and call Show once per launch.

In Obj, a string "parent" now gives the owner's parent GameObject, or a component on it. An object spec whose "add" names a subclass of the field's component type now makes that subclass the value. The child is named after the subclass unless a name is given. I skip AddWired for the base type in that case, so the object doesn't end up with two components, and I take the value from the GameObject after Decorate has added the subclass.

Buttons are a separate top-level "buttons" map from "Owner/child" to "Class.Method". After the deferred links have run, I find the named child on each Owner instance and create it if it is missing. I give it a UI Button if it has none, and add a listener bound to Method on the nearest Class at or above the owner, or else the scene's first Class (close, restart). I build the listener with Delegate.CreateDelegate so the json only has to carry names. One thing to check is what happens when no such Class exists anywhere.

Tests should pin down the new layout. The power-up buttons now sit under showInformationCar and showInformationPerson, so the level test's click paths have to move there. The services test gets a Run(3) after clicking the plate so the card has time to fill in before the assertion. Beyond that, tests should check that a "sameAs" naming a later field resolves, that a link picks the first list element, and that a button click reaches its handler.